Two problems show up in the respawn machine. Near the end of the door-closing scan, the skeleton-and-muscle pass can set a scissor rectangle with a negative width once the doors' inner edges cross, which is invalid for the graphics device. Also, when a respawn completes, the follow-up handling (including the one-time "RespawnInfo" dialogue for the local player) acts on whoever is next in the respawn queue rather than the player who just spawned. If nobody else is queued, it is skipped entirely. Both should target the correct case: skip drawing when nothing is visible, and follow up on the player who just respawned.

In the scan pass of the draw code, the body-printing section builds a clip rectangle between the two door bones. `num14` is half a door width in from the left bone, and `width` runs to half a door width in from the right bone. The existing comment already admits this width goes negative once the inner edges cross. After `TransformGlobalRectToScreenRect`, `rectangle3` is handed straight to `GraphicsDevice.ScissorRectangle`, and the skeleton and muscle textures are drawn under it. The other two passes guard their rectangles before assigning them. This one does not. So at the tail of the closing animation it feeds the device a degenerate rectangle, which can throw or clip unpredictably.

The fix for the drawing is to follow the same pattern as the other passes. I'll check the transformed rectangle for width and height greater than zero. Only then will it save the old scissor, set the new one, draw both textures and restore the old one. Clamping the width to zero is the other option, but a zero-size scissor is questionable on some devices too. Skipping matches the intent that the body has disappeared behind the doors anyway, and it keeps the three passes consistent. The save and restore has to move inside the guard along with the draws, so nothing is left half-applied. I'll update the comment so it no longer says the check is missing.

The second problem is in `KeyframeTriggerEvent`. When the respawn sequence finishes, the code takes `_respawningPlayers[0]` as `playerEntity3`, calls `SpawnedInSpawner()` and then does `_respawningPlayers.RemoveAt(0)`. Later in the method, a branch guarded by `CurrentAnimation == "respawn"` checks `_respawningPlayers.Count > 0` and reads index 0 again to decide on the first-respawn "RespawnInfo" dialogue. By then the finished player has already been removed. The branch either picks up the next queued player or, with a single-player queue, does nothing. So the dialogue is decided for the wrong player or never considered at all.

Rather than reorder the removal, which the surrounding code and the comments about keyframes targeting the head of the queue depend on, I'll capture the player in a local at the point `SpawnedInSpawner()` is called. The later branch will then use that local and skip when it is null. I'm assuming that later branch runs in the same invocation as the completion trigger, since the local only lives for one call. I should confirm that against the enclosing branch structure. If the branch fires on a different event, the local would always be null and the dialogue would never play.

For tests, the first case is a door pose where the bones have crossed. Drawing must not assign a scissor rectangle with non-positive width or height, and the previous scissor must be left intact. The second case is a queue of one player. After the final respawn keyframe, the follow-up logic must receive that player, not be skipped. The third case is a queue of two players. The follow-up must target the first player, not the second, which is still waiting.